When an answer expected in a typed-answer field contains the euro sign, users on keyboards that have no € key cannot type it, so they can never give the right answer. Typing the letter e (upper or lower case) in its place should count as €, just as a point already counts for the decimal comma.

The checker stesso_tasto compares each typed key with the expected character. It accepts an exact match. When the expected character is a comma, it also accepts a point. Otherwise it accepts the first character of the expected character's FormD decomposition, which is what lets i stand for ì. In ucase mode it first handles case. The euro sign does not decompose into anything typeable, so no key matches it. A mapping table is more than this needs. I am adding a second special case next to the comma one: when the expected character is €, accept c when UCase(c) is "E". That lets both e and E through, whether or not maiuscole is set. I am also rewording the summary to say that e stands for €.

For the test, I am extending the ucase table test in TypingTests with a fourth field, "Spesa: ", whose answer is "42€". I type "42E" and a carriage return into it. The test should pin two things. The displayed text must read "Spesa: 42€", so the euro sign is shown rather than the typed letter. The final Stato must stay "3 1 Avanti True".